Callers of the data-access interface that run parameterized SQL must first build an explicit CmdParameter array, even when passing only one or two parameters. Callers should be able to pass parameters directly as a list of arguments, and existing code that passes an array should keep working unchanged. This would make the DAO methods shorter and easier to read.

In IDataBase, the parameterized overloads of ExecuteQuery, ExecuteCommand, ExecuteScalar and ExecuteNonQuery take params() As CmdParameter as a plain array. Every caller therefore has to declare and fill an array first. A helper like ConsultarMacroprocesos is much tidier because it can take New CmdParameter(...) values inline. I will mark params as ParamArray on each of these four overloads. An existing array still binds to a ParamArray argument, so DAO code that builds arrays needs no edits.

The interface change has to be matched in every implementing class. Each implementing method should use the same ParamArray signature. The DataBase class does this, and its parameterless overloads forward Nothing explicitly. I still need to check other implementations, such as test doubles. One edge case matters. Calling ExecuteCommand(sql, type) still resolves to the two-argument overload, so a ParamArray call with no parameters only happens through explicit binding. The Ejecutar path must therefore tolerate params being Nothing and also an empty array. A test should pin down three things: an inline two-parameter call, an array call, and a parameterless call all execute correctly.